When a "Select Grids" parameter is saved, copied or pasted, the grid the user picked is lost. Writing it adds no points, and reading it back yields at best an empty grid. Copying the parameter, or saving and reopening a document, should keep the exact picked points, including unset holes, under their original paths.

Right now the param's Write only calls base.Write. Read clears m_grid, and if it finds a "Points" chunk it builds a new empty GH_Structure<GH_Point> but never fills it. Because Write never adds that chunk, a copied param comes back with no grid at all. The fix is to have Write store m_grid in a "Points" chunk whenever it is not null, and have Read fill the structure from that chunk. The tree's own Write and Read should probably handle paths and per-item data, so I need no custom format. With no grid, Write simply leaves the chunk out, and Read still ends up with m_grid as null.

The test should take the param after a pick that leaves branches with Point3d.Unset entries and an all-unset branch. It writes the param into a GH_LooseChunk, reads that into a fresh "Select Grids" object from Plugin.CreateObject, and calls ComputeData. It then checks that both the branch paths and the flattened values match the original tree, holes included.